The test that checks the central's output 5 configured as Wire Clock depends on whatever is already in the global ZSys data list. If another entry with net id 0xC000 is left there by an earlier test or by startup state, the test looks at the wrong central or fails unpredictably. It should run with its central as the only one with that id. Afterwards it should restore the list exactly as it found it.

Right now the test builds a ZSysDataTypeCentral for 0xC000, sets Output05Mode to 3, and appends it to clsZSysAppDataGlobal.gZSysData.lstData. Nothing stops an existing 0xC000 entry from staying in the list. Lookups by net id probably find that older entry first, so the test's outcome depends on what other tests did. Cleanup only removes tZs100, which also can't undo any side changes other code makes to the list while the dialog runs.

I'll snapshot the list with ToList() before touching it. Then I'll use RemoveAll to drop every entry whose u16NetId is 0xC000, so the new central is the only one. In the finally block I'll Clear the list and AddRange the snapshot, which brings back the exact previous contents and order. That is sturdier than removing only my entry, because anything the code under test added to the list during the run also disappears. The snapshot has to be taken before RemoveAll, or the removed entries would be lost. The test should check that output 5 shows up as Wire Clock even when another 0xC000 central was in the list beforehand.